The DTM UI context functions are not tied to the devices themselves. A device the host knows offers no commands or user interface functions until something outside the normal service path places them on it. A client therefore cannot see a device's real functions.

A device should offer the functions its device services give it, named after its device type (vendor, model, revision). Functions added later through the device services should reach subscribed clients as a function-change event. Clients must be able to run a function by its id alone, with the host supplying the rest.

Today `DescribeDevice` registers a linked `HostDevice` with two parameters. It then calls `Service.OfferFunctions` to attach an `ExecutableFunction` (1, "Reset") and a `UiFunction` (2, "Parameterize"). The tests read back exactly those labels and ids. `ExecuteFunction` is called with a full item that carries its own label, and the function-change test injects a "Self test" function (id 7) through the same `OfferFunctions` hook. So everything these tests check about functions comes from a test-only side door. None of it comes from the device services that a real device is described through.

The need is to make functions a property of the device. I'm moving the function list into the device services (`FADeviceServicesService`). They derive it from the device's type information, which gives two commands, Identify and Reset, then the Parameterize UI function. Each label carries the device type, for example "Reset Acme PT rev 1". For that, `DescribeDevice` has to give the device a `TypeInfo` (Acme, PT, revision 1). The `OfferFunctions` call goes away, and the ids shift to Identify 1, Reset 2, Parameterize 3.

I prefer this to keeping `OfferFunctions` and merely seeding it from the type. A host-side hook that bypasses the services lets the tests pass while a real client still sees an empty list. It matches what the neighbouring tests are doing: scans are now engineered through the engineering client instead of `PlaceDevice`, and progress is observed on the session's listener. Adding a function should also go through the device services. That method takes the session id as well as the tag and label, so the function list is probably kept per session. I need to check that the functions-changed event reaches the session that owns the list.

Edge cases matter here. The default function for the device must still be the UI function, now id 3. `ExecuteFunction` should work with only `FunctionId = 2`: the host has to resolve the label itself, because the command output "Reset Acme PT rev 1 done on <tag>" and the UI-state item name both depend on it. Lookup by invoke id must return the resolved label too. An added function goes to the end of the list with the next id, 4, so the change event now carries the whole list, not a single item. The assertion has to pick the last entry rather than use `Assert.Single`. What a device without type information gets offered is still open. I'll look at how the device services handle a missing `TypeInfo` before relying on it.

Other places have to follow. Anything else calling `OfferFunctions` needs to move to the device services, or the hook should go once nothing uses it. The modal and non-modal executions in the change test must target id 4. Status items read by invoke id (data source, parameter summary, service mode) should stay as they were. I'll re-run those assertions unchanged to confirm the function rework didn't disturb them.

The tests should pin down these things:
- The exact ordered labels of all three functions and the concrete type of the first.
- `GetFunctionItem` by id 3 returning a `UiFunction` with the type-qualified label, and the default id being 3.
- The command output text, the label returned for the executed invoke id, and the UI-state name "Reset Acme PT rev 1" with state "Loaded".
- The added function arriving in the change event as (4, "Self test").
- Executing id 4 both modally and non-modally, each producing its own executed entry.